When a page of a section is removed, the diagram shapes and connections drawn on that page stay behind and overlap other content. The diagram items that sit on the removed page should be deleted too, so the drawing stays consistent with the document's pages.

The service can already clear every shape and connection from both diagrams, but it has no way to remove only the items that belong to one page. Pages are stacked vertically at a fixed height, SectionDefaultPageSizeHeight. So a zero-based page index maps to a vertical band from index times that height up to, but not including, the next multiple. I assign an item to a page by the top of its bounds. An item that starts on the page and runs past its bottom edge still counts as part of that page, and an item whose top lies exactly on the lower boundary belongs to the next page. Using the top keeps each item on exactly one page.

The DiagramItems extension already concatenates shapes and connections. I filter it and materialize the result with ToList before calling diagram.Items.Remove, because removing items while enumerating the live collection would break the loop. A null diagram is a no-op, which matches the nullable diagrams the service holds. Grouped items, and connections left dangling when a shape they attach to is removed, still need a look. The caller that removes pages also needs to invoke this. A test should put items at tops just below, on and just above both boundaries and check that only those with a top in [top, bottom) are removed.